Removal scripts do nothing. When the engine writes a solution script and runs its "main" routine, no routine is found, no built-in command runs, and the infected file is left on disk. The scripting layer should work end to end: routines in a loaded script can be called by name with arguments, the built-in commands such as set, eval and cmp are reachable from script lines, and a removal script's remove "%filename%" deletes the named file. Names that match nothing should quietly give an empty result, so that blank and comment lines are harmless.

Today cMain.ExecuteAlias has an empty body, so every call returns Nothing: it neither looks through the loaded scripts nor reaches any function_ method. function_eval and function_set are no better. They declare objEval and objToken as Object, set them to Nothing, and then call them as if they were functions. That late-bound call on Nothing fails, so eval and set can never work, and set is what a script uses to hold its variables. cAlias has the same placeholders, argJoiner and evaluator declared as plain Object locals. The engine needs something real to join words and to turn a condition into a number.

I will give cAlias two shared helpers, argJoiner and evaluator, and have cMain call them by those names rather than through locals. That way the parser and the built-ins join words and judge conditions the same way. argJoiner returns the words from a 1-based position to the end, or "" when that position lies past the last word. evaluator uses DataTable.Compute, so "$i < 3" works as well as the -1/0 that cmp returns, and it falls back to Val for other text. For dispatch I could write a Select Case over every built-in, but it would need updating whenever a function_ method is added. I prefer reflection: look up "function_" plus the name as a public instance method, ignoring case, and invoke it with the word list. Script routines are tried first, each script in turn, and the first whose bExecuted is set wins.

Several edge cases need care. An empty name, which is what a blank or comment line produces, returns "" straight away. An unknown name also gives "" rather than an error, so a typo in a script does not abort the removal. function_remove returns -1 once the file is gone and 0 on any error. That includes a call with no argument, where reading paramlist(1) goes out of range and the error handler returns 0. function_set keeps its current behaviour: a "name:scope" first word also runs the scope-0 call with the full text afterwards.

The dispatch alone is not enough. cScript.LoadScript is empty too, so it must read the file in the encoding FileOpen writes, trim leading blanks, and start a routine at each alias or event line. The parser also has two flaws. An if nested inside a branch that does not run can still fire, and a while that is false at its first test does not skip its body cleanly. Both need fixing in cAlias. How escaped characters in the %filename% path come back unescaped still needs a look in the parser.

Tests should drive the engine the way it drives itself: write the script to a file, load it into a fresh cMain, and run "main" with no arguments. They should pin down the set forms and return, if/elseif/else with nested and false branches, while and loop, calls with $n and $n- arguments, nested built-ins, eval, and an unknown name giving "". One more test should check that a removal script deletes the file at an escaped path containing the special characters, and probably that a second file in the same folder survives.